Docking fees are untested. When the player's convoy docks, the town should charge its berthage fee for each ship in the convoy, unless the town's privileges free the Hanse of it: Hamburg does, Kopenhagen does not. We need a trade test that fails if docking costs go wrong in either direction.

The trade tests cover buying, selling and who may sell where, but not what docking costs. The host's test town setup never sets a berthage fee, so every town probably charges nothing and a test could not tell a free dock from a missing fee. I'll set berthageFee to 50 on each town the host builds. Then I'll add a helper that selects the player's convoy, right-clicks the town and runs the game until the convoy is docked. Inside that loop it keeps recording the player's money for as long as the convoy is not docked, so what it returns is only the loss in the frame of docking, not upkeep or other spending earlier in the voyage.

The test starts in Lübeck. It asserts that docking in Hamburg costs exactly zero, and that Kopenhagen costs more than zero and equals berthageFee times the convoy's ship count, within 0.01. The strict "more than zero" check stops the count comparison from passing when the fee is zero. Checking that the cost equals the fee times the convoy's ship count checks the per-ship charge for this one convoy; the test never varies the ship count. A 3000-step limit on the wait keeps a convoy that never docks from hanging the test.